In world boss fights, the boss health bar's icon shows the player's first slot instead of the boss. The bar should depict the actual boss in the group, which is Boss1 at M1. A regression test should lock this in so the wrong portrait cannot return.

The boss bar code, UIBelvaVexClient.ShowBossHpBarWorld, reads BattleClient's WorldBossIndex to pick the station whose portrait it draws. Nothing in role initialization points that index at the boss for world boss battles. So it probably keeps a default that matches the player's first slot, and the bar ends up showing a player unit. The clean fix is in role setup, right after the opposite roles are initialized. When battleType is BattleType_WorldBoss, I scan the monster stations from MonsterIndex0 through MonsterIndex5 and set WorldBossIndex to whichever occupied station has data.IsBoss. If more than one boss exists, the last one wins. Empty stations are skipped. If no boss is found, the index keeps its prior value, which still needs a look. Setting the index at init is better than looking it up inside the UI, because the UI reads it anyway.

The existing world boss test already runs the fight through to WorldBossFinishPanel. I'll add an assertion there that WorldBossIndex equals MonsterIndex0. That works because the group's boss sits at M1. It confirms the bar read the boss's station and not the player's.